On the settings page, the SMS sender name is checked even when SMS is switched off. A blank sender name then blocks saving settings that have nothing to do with SMS. The sender name should only be checked while SMS is enabled. In that case it must still be rejected when it is empty or only one character long, and accepted when it is a proper name.

The settings page validates the SMS sender name regardless of whether `SmsManagementSettings.IsSmsEnable` is set. A tenant who never uses SMS and leaves the name blank therefore cannot save. The validator needs to read the model's SMS toggle and return no errors while SMS is off. I'll put it in a protected method on `Settings`, `ValidateSmsSenderName`, which returns its messages as an enumerable. Tests can reach it through a small subclass, the same way `ValidateCMcomLink` is already exposed through `CmcomSettings`. The markup's validation hook probably needs to point at this method, and that still needs a check. Gating the field only in the UI would miss the save path, so the check goes in the validator.

With SMS on, the rule is at least two characters, so an empty name and a single letter both fail. Any existing upper limit or character rules need a look so that I don't drop them. The test renders the page and waits for `SettingsModel` to load. It then checks that an empty name passes with SMS off. With the toggle on, it checks that "" and "D" fail and that "DalleRio" passes.